The mismatch filter in the invoice/booking reconciliation view misses rows where the booked amount exceeds the absolute invoice total by more than 5. It catches only the opposite direction. This disagrees with OsszEgyezik, which treats a difference either way as a mismatch. The filter should flag both directions so the list matches that check.

Right now the appended WHERE clause, hozzafuzendo_rekordlekerdezes, flags a record when the partner names score a DIFFERENCE below 4. It also flags it when ABS(Vegosszeghuf) minus b.aer is greater than 5. That subtraction is signed, so a booking that overshoots the invoice gives a negative number and never passes the test. Those rows silently drop out of the list. The comment above the clause even admits it is one-sided, unlike OsszEgyezik. The fix is to wrap the whole difference in an outer ABS so that either direction past 5 counts. I could instead add a second OR clause with the operands swapped, but a single ABS is shorter and reads the same way as the two-sided check. The comment needs to say the check is two-sided.

The parentheses need care. The original opens a group before ABS(Vegosszeghuf) and closes it after b.aer. The new form has to keep that balance when the outer ABS takes the place of the group, or the string spliced in for "&&" breaks the SQL. A difference of exactly 5 still counts as a match, because the test stays strictly greater than 5. A test should cover three rows: booked amount about 10 above the total, about 10 below it, and exactly 5 apart. The first two should be flagged and the third should not.